The motion effect generator has no Picture or Text effect. Users can't draw an image file or text into a prop's matrix area, and there is no way to manage the image files a sequence's Picture effects use. Add both effects, with per-parameter rows in the generator, and a way to list, replace or remove those picture files.

Today the effect collection's constructor registers None, SuperStar and ColorRamp. Only those have typed properties that callers can compare against, and every effect id goes into the case-insensitive EffectTypes dictionary. I need to register a Picture effect under category "Pictures" and a Text effect under "Text", both user-selectable and using the same Publisher and factory-lambda pattern as the others. Only Picture gets a PictureInfo property. The file-references dialog in its "Manage Picture Effects" mode has to pick out Picture effects by comparing parms.Effect against EffectCollection.Instance.PictureInfo before casting CreateEffect() to PictureEffect. Looking the effect up by id string would be more fragile. Text has no such consumer, so a plain Register call is enough for it.

A test should open the generator and check that Picture and Text show their parameter rows, that changing any one row changes the rendered frame, and that Reset brings back the default frame. Picture with an empty file should render nothing, not throw.